When an online parameter lists channel codes in upper or mixed case, the channel-matching lookup in OnlineParams never matches the lowercased publish channel. It should match case-insensitively, as GetChannelSettingsIDByCode already does. Separately, GetBool should not throw when the parameter value is missing.

The channel lookup lowercases Yodo1SDK.publishChannelCode. It then splits the configured comma-separated string as-is and compares the entries against that lowercased code. Any entry written with capitals, for example a channel typed in upper case in the remote config, can never match. The comment next to it even points out that GetChannelSettingsIDByCode behaves differently. The simplest fix that matches the sibling method is to lowercase the whole configured string before splitting. Normalising each element during the comparison would do the same but spreads the change around. Whitespace around entries is not my concern here.

GetBool calls ToLower on whatever GetString returns. If that can be null, the call throws before the IsNullOrEmpty guard ever runs. Coalescing to an empty string lets the existing guard handle it. Tests should check that a mixed-case channel list matches the lowercased code and that GetBool on a missing key does not throw.